The containment basicSet methods on the measure implementation (basicSetUnitCurrencyAttribute, basicSetCurrencyConversion, basicSetUnitConversion) copy the incoming msgs parameter into a local NotificationChain and then work only on that copy. The same copy appears in basicSet methods across the cube, datafoundation, type and view model packages. The local adds nothing, hides the fact that the method extends the caller's chain, and makes these methods look different from the usual EMF shape. I want these methods to work directly on the parameter they receive, with exactly the same behaviour, so the model code stays uniform and easier to review.

Each of the three basicSet methods copies msgs into a local called notificationChain. It saves the old field value, stores the new one, and, when eNotificationRequired() is true, builds an ENotificationImpl with Notification.SET, the matching CubePackage feature id, and the old and new values. If the local is null, the notification becomes the chain. If not, the notification is added to it. The local is then returned. Nothing else ever assigns it, so it is just another name for msgs.

That copy is the whole problem. It gives no guard and no different semantics, because msgs is a by-value parameter in C# and reassigning it inside the method does not affect the caller either way. The caller only sees what the method returns, and the returned value is the same whether the method uses the local or the parameter. So I can drop the local, test msgs against null, assign the new notification to msgs or call msgs.add on it, and return msgs. This matches the standard EMF pattern and makes it obvious that the caller's chain is extended, not replaced.

I could instead keep the local and rename it to something clearer, as one sibling file uses `chain`. That still leaves two names for one value, so removing the local is the simpler fix. I am keeping the separate eNotificationImpl declaration above the if block, the feature constants and the old-value capture as they are, because this change is only about the redundant variable.

The edge cases stay as they are now. When eNotificationRequired() is false, the incoming msgs is returned untouched, which may be null. When it is true and msgs is null, the new notification is returned as the chain. When msgs is non-null, the notification is appended and the same chain object comes back. The old value is still read before the field is overwritten, so the notification still reports the correct old and new values.

The same copy exists in basicSet methods in other model classes: inline type, SQL object, value filter, temporal join properties, key and description calculations, measure mapping, base and calculated measures, and probably more. I want them all changed together so the pattern stays uniform. Any comments next to these methods must still describe the behaviour accurately once the local is gone. A test for each method should pin down three things: with notifications off, the passed chain (or null) is returned unchanged; with a listener attached and a null chain, a single SET notification with the right feature id and old/new values is returned; with a listener and an existing chain, the same chain instance is returned with the notification appended.